In the ranking manager, the vertical position used to lay out score panels is a float named `nY`. Under the project's prefix convention, `n` means an integer. The name misleads readers about its type. Rename it to match the float prefix convention, with no change in behaviour.

In the ranking layout code, `nY` is declared as a float starting at 420. When `nObjHeight` exceeds 1200 it gains half the excess. Each Score Panel clone is then placed at `nY - nOneObjHeight * i`. The `n` prefix elsewhere marks integers, as in `nObjHeight` and `nOneObjHeight`. Because of that, `nY` reads as if integer arithmetic were involved, though the value is a float. That invites confusion when someone edits the offset math. The same mislabeling probably shows up in other managers, so this is part of a wider naming cleanup.

The fix is a pure rename to `fY`, applied at the declaration, the conditional adjustment and the `localPosition` assignment. I keep the float type and leave the arithmetic alone. Rounding is not the point, and changing it could shift panel positions. Nothing outside this method refers to the local, so no other code needs updating. No new test is needed; panel positions should stay exactly as before.